The consent and authentication-state enumerations now use new member names: Accepted, Rejected and Unknown for consent, and Offline for the offline state. The authentication code still refers to the old names, so it no longer builds. Data-consent and terms-of-use handling must keep its existing meaning under the new names.

Right now AcceptedDataConsent treats consent as given only when it equals DataConsent.ProductImprovement. DecodeDataConsent and DecodeTermsOfUseConsent parse the attribute string with int.TryParse. When parsing fails, for example on null or text, they fall back to NotSelected. Otherwise they cast number + 1 to the enum. With the enums renamed, those members no longer exist. The fix is to point the same logic at Accepted and Unknown rather than to restructure the decoding.

The + 1 offset only holds if Unknown is still the zero member and the stored numbers still line up. I need to check that the renamed enums kept their order and values, and that Accepted sits where ProductImprovement did. If not, every decoded value shifts. Other uses of the old names, such as the fixed-user stubs and the offline state, probably need the same update. Tests should pin down three things. Null or non-numeric input decodes to Unknown. Each stored number maps to the right member. Only Accepted makes AcceptedDataConsent return true.